Several framing test fixtures each spell out, line by line, how a wall's framed layers are serialized into extensible storage. These are the LayerFrames build, the schema entity, the dictionary with the layer-frames key, and SetEntity. The copies drift, and any change to the storage format means editing every fixture. Tests should set up framed walls in one consistent way that matches how the frames' storage keeps them.

Right now the wall factory in SelectFramesByLevelTests builds a LayerFrames with a sheeting layer at index 0 and a frame layer at index 1. It gets the WallFrameDataPerisistance schema and sets a dictionary holding the serialized XML under TotalFrameUtils.LayerFramesKey. Then it attaches the entity to the wall. CreateAssemblyTests, FreeDetailViewsTests, FrameOfElementTests and StoredFrameTests repeat the same block. FrameOfElementTests differs only in seeding the dictionary with extra part entries. I'll pull this into one test helper that takes the host element, an optional parts dictionary and the layers as params. A null parts value should mean "no extra keys", which covers most callers. The layer-frames entry is then added on top, so a parts entry under the same key would make that add throw. I prefer a shared helper over a fixture base class because these test classes are unrelated.

Each fixture needs to pass the same layers as before, in the same order. For this one that means sheeting at 0 with width 0.05, and frame at 1 with width 0.5. The existing tests that read the stored frames should still pass unchanged. That confirms the helper writes the same entity content each fixture wrote before.